When an upload sync fails because the server reports "Update action failed to find record to update.", the app does not treat the record as deleted if that message sits at the very start of the error text. The comment says the match may be anywhere in the text. Instead the user is offered the option to view a record that can no longer be opened. Separately, the error handler can fail when the main page is not yet available. Both cases should be handled cleanly so users see the right dialog.

The deleted-record check sets recordWasDeleted by calling IndexOf on mstrErrorMessage with a case-insensitive comparison and testing for a result greater than zero. IndexOf returns 0 when the text starts with the message. So a bare server error with no prefix is treated as "not deleted", and the handler goes on to offer navigation to a record that is gone. The comment above says the message is found anywhere, prefixes allowed. The intent is clearly "found at all", so the test should be >= 0. The retry logic in the transactional tables service has the same off-by-one with its "> 0" check. It changes alongside to "> -1", so both places agree on what counts as a deleted-record error. I could switch to Contains with a comparison type, but keeping IndexOf with a bound check is the smallest change and matches the style already used here.

The second problem is in the condition that chooses the plain error dialog. The first disjunct guards against a null MobileProMainPageV10. The second disjunct, which checks whether the Detail is a NavigationPage whose CurrentPage is UploadSyncQueuePageV10, casts MobileProMainPageV10 to FlyoutPage with no null check. When the main page is null, the first disjunct is false, evaluation falls through to the second, and it dereferences null. Adding the same null guard at the front of the second disjunct fixes it. Because && binds tighter than ||, no extra parentheses are needed.

Tests should cover three cases: an error message that starts exactly with the deleted-record text, one with a prefix before it, and one that doesn't contain it. The first two should be classed as deleted and non-retryable. The handler should also run with a null main page without throwing.